Edit screens built on the shared view-model base classes don't notice when the user changes a field. On the objective view model, editing the description, due date, agreed flag, status, review details and the other bound properties updates the entity and refreshes the UI, but the view model is never marked as having unsaved changes. The same happens on many sibling view models and a wizard auxiliary-detail property. As a result, save prompts and enabled save buttons can miss real edits. Every bound property setter should mark the view model dirty when its value actually changes.

Each property setter in the objective view model follows one shape. It compares the incoming value against the entity. When they differ, it writes the value to Entity, for example Entity.ObjectiveDescription or Entity.ReviewNotes, and calls RaisePropertyChanged with a lambda naming the property. That is all the setter does. It notifies bindings, so the UI refreshes, but it never tells the view model that it now holds unsaved edits. Whatever drives the "modified" state, such as close prompts or save-command enablement, therefore never sees changes made through these properties.

The base class already offers AddConditionalIsDirty, which other code uses for this purpose. The gap is simply that these setters never call it. The fix is to call it inside each setter's changed branch, right after RaisePropertyChanged. Placing it inside the branch means a setter that receives the value it already holds raises nothing and marks nothing. I prefer this over flagging dirtiness from a blanket PropertyChanged handler in the base. That handler would also fire for purely computed or UI-only notifications, and it would be harder to reason about. The explicit per-setter call matches how this code base already wires behaviour, and it keeps each property's effect local and obvious. I'm relying on AddConditionalIsDirty to respect whatever condition it encodes, probably suppression while the entity is loading or being initialised. I should still check that, so that populating the view model from the entity doesn't immediately make it dirty.

Some properties here look like bookkeeping rather than user input: CreatedBy, CreatedOn, IsObjectiveHistoryPresent and StatusDescription. I'm adding the call to them too, for consistency. Any of them assigned programmatically after load would now mark the view model dirty, so I need to confirm those assignments happen while the conditional suppression applies, or are acceptable as edits. The id properties (CojId and the many siblings such as DmId, AfmId and PosId) get the same treatment. Changing an id after load is a real change to the record.

The pattern is the same across the other view-model base classes, so the same one-line addition has to go into every id setter there, including the two classes that both expose EttId and the two that both expose PosId. The wizard's AuxiliaryDetail setter needs it as well, though it has no visible surrounding equality check at that hunk. There, any assignment will mark dirty, so I should check whether that setter guards against identical values.

Tests should pin several things down. Setting a property to a different value on a loaded view model makes it dirty. Setting it to the same value leaves it clean. Loading or initialising from an entity leaves it clean, if AddConditionalIsDirty suppresses during load. RaisePropertyChanged still fires for the property as before. One representative test per base class plus the wizard property would guard against a setter being missed.